The reader that loads sales lines from the client's Sales workbook names its file stream, workbook, worksheet and exported table with an "Index" suffix, even though none of them is an index. The same leftover naming appears in the sibling readers for sales, purchases and purchase lines. This makes the code harder to follow, especially where one method handles several tables, and it hides what each table holds. The variables should have names that say what they are and what data they carry, with the same naming style across all the readers. Behaviour and output must not change.

Today the method opens the Sales file under the client's TIP directory with shared read access and loads it as a workbook. It takes the second worksheet, at Worksheets[1], and exports it to a DataTable with column names and detected column types, then closes the workbook. It then adds eight columns: AccountID, Quantity, RONamount, DebitCreditIndicator, TAX_CODE, TAX_TYPE, RONtaxAmount and LineID. It walks the rows, setting LineID from a counter that starts at 0, and returns a new DataSet holding that single table. All of these locals carry the "Index" suffix: fileStreamIndex, workbookIndex, worksheetIndex and dataTableIndex.

The suffix tells a reader nothing. Nothing here is an index, and dataTableIndex is the set of sales lines that later becomes the returned dataset. The sibling readers use the same names, so a reader moving between them cannot tell from the names which table is which. That matters most where one method also loads Customers alongside the main table. I am renaming throughout: fileStream, workbook and worksheet for the Syncfusion objects, and a table name that says what it holds. Here that is salesLinesTable, matching salesTable, purchasesTable and purchaseLinesTable in the other readers.

The code also invites pulling the repeated open, export and close sequence into a shared helper. I am not doing that now. The readers differ in small ways. This one reads the second worksheet and the others read the first. The purchase lines reader exports twice, once with type detection and once without, to recover VAT numbers. The sales reader opens a second file. A helper would need options for each of these, and that changes structure, not just names. This pass stays a behaviour-preserving rename.

The main risk is a missed reference. The row loop between the column setup and the dataset creation probably works only through row. I still need to check that no line there reaches dataTableIndex, worksheetIndex or workbookIndex by name, or the build will break. Renaming a local has no runtime effect: the table's own name, its columns, the worksheet position and the export options all stay the same. The "second worksheet" comment still matches Worksheets[1], so I leave it.

A test should confirm that the returned dataset is unchanged. Given a Sales workbook with a known second sheet, it should check three things:
- The dataset holds exactly one table.
- The table has the original columns followed by the eight added ones.
- LineID runs "0", "1", "2" and on in row order.

The same check is worth running for the other three readers, since they are renamed in the same way.